Callers of the bingo client have to spell out arguments that usually carry no information. Joining a room with a BingoRoom requires a password even for open rooms, and marking a Bingo 75 number requires a card. Both calls should accept just the essentials.

RequestRoomJoin(BingoRoom, ...) takes password as a required second parameter, although unlockRoom, queue and nameDynRoom after it already have defaults. It forwards everything to the name-based RequestRoomJoin. Giving password a default of null lets callers pass only the room. I still need to check that the name-based overload accepts a null password, or else turns it into whatever the server expects for "no password". I also need to confirm that no other overload with a leading string parameter now makes a call like RequestRoomJoin(x) ambiguous.

RequestBingo75MarkNumber(number, card) gets a default card of -1, meaning "no specific card". How the body treats a card value of -1 still needs a look. If it sends -1 to the server, the server has to read that as unspecified. If it skips the card key, it needs to branch on the value. A test should check that the one-argument calls compile and produce the same request as passing null or -1 explicitly.